Passwords, order comments and other free-text values that contain quotes, "&" or "<" are not reliably sent to the FX server as typed. Some call sites escape them and others do not, so a request can become malformed or change meaning. Every plain-text request value should reach the server exactly as the user entered it.

Today GetRequest in RequestFactory substitutes each parameter into the template with a plain ToString(), so escaping is left to callers. Some callers do it, like the close-position dialog calling SecurityElement.Escape on Comments and posid. Many probably don't, which is likely why a password or an order comment with "&" or "<" breaks. The fix I'm making is for GetRequest to escape every value by default. The catch is that some callers pass XML they built themselves. In this file, the instrument-group subscribe and unsubscribe requests pass an "<instrumentid>…</instrumentid>" fragment, and also an ids string that is probably markup of the same kind. Escaping those would break them, so they need a way to opt out: a small Markup wrapper that GetRequest inserts as-is. I prefer that over a per-call flag or a separate method, because the marking stays right at the argument.

Every place that passes prebuilt XML has to wrap it. That covers both subscribe paths here and the mutual-close orderIds in the dialog. Callers that escape on their own must stop, or the text gets escaped twice. The test should send a password and comments containing quotes, "&" and "<" through connect, place and cancel, and assert that the server accepts them.